The tuple returned by SelectScaleAndLayout is stored in a variable with an unclear name, `ck`. Give it a descriptive Spanish name that matches the surrounding code, so the scale-and-layout step is easier to read. Behaviour must not change.

Right now the result of SelectScaleAndLayout, called with the plan views and escalaElegida, is held in `ck`. It is then unpacked into `escala`, which is applied to every planta.Vista so the views match, and into `disposicion`, which keeps the layout tuples for the sheets. The name `ck` tells a reader nothing. I am calling it `eleccion`, since it is the scale and layout that get chosen. I am keeping the explicit tuple type and the Item1/Item2 access rather than switching to deconstruction or named tuple elements. That keeps this a pure rename with no change in shape, in line with the other Spanish-name renames being done nearby.

This is only a local variable, so nothing outside this method is affected. The only places that need updating are its two uses, and the compiler will flag any I miss. No test needs to change. Existing runs should produce the same scale and sheet layout as before.